The rooms window misbehaves in three places. When the rooms service returns nothing, the rooms list becomes null instead of empty. A user search that is cancelled after the remote call returns can still go on and apply stale results. Joining a planned meeting can fail silently, with no log entry and no message to the user. The list should always be a usable collection, a cancelled search should stop, and a real join failure should be logged and shown.

In the load path, `RoomsList` is set to null whenever `GetRoomsAsync` returns null, so anything bound to the list gets null rather than an empty collection. Wrapping `result ?? new List<RoomInfo>()` in a new `ObservableCollection<RoomInfo>` always gives a valid, empty-when-needed list. In the search path, the token is passed to `Task.Delay` and to `FindUsersAsync`, but nothing checks it once `FindUsersAsync` has returned. If a newer keystroke cancels the search at that point, the code still builds `RoomInfo` items from the old results. Calling `cancel.ThrowIfCancellationRequested()` right after the await closes that gap.

The join-planned-meeting handler has a bare catch that only sets `completed = false`. I'll catch `Exception ex`, still set `completed = false`, and then, unless it is an `OperationCanceledException`, log it through `ILogger` and show `ex.Message` in `ErrorMessage`/`ErrorGrid`. A user cancel must stay silent, which is why cancellation is excluded. Tests should check that a null service result gives an empty list, and that a cancelled join shows no error while a failing join does.